After the serializer namespaces were consolidated under the DiffusionCore "Serialization" spelling, this control-client command file no longer compiles cleanly. It has stale imports and an exception reference that resolves to the wrong place. The build needs to succeed again without changing behaviour.

The file imports EvteNex.ClientInterface.Serialization and its Strings sub-namespace. Serializer base types now live under EvteNex.DiffusionCore.Serialization, as the imports of SystemPrincipalSerializer and the new configuration serializer show. So those two imports probably point at namespaces that are empty or gone, or at least are no longer used here. I'll drop them rather than retarget them, since nothing in this file seems to need them. I still need to check that no remaining type in the file came only from them.

The NO_SUCH_SESSION guard throws Client.Features.NoSuchSessionException. Inside namespace EvteNex.ClientInterface.CommandServices.Commands.Control.Client, the leading "Client" resolves to the enclosing Control.Client namespace, not EvteNex.ClientInterface.Client. So the lookup is ambiguous or fails. Adding a using alias is another option, but fully qualifying the one reference is the smallest and clearest fix. The guard's condition and message stay the same. A test should confirm that accessing properties on NO_SUCH_SESSION still throws NoSuchSessionException with "The client session does not exist."